The resource-loading type used by ResourceTool.CreatObj, ShowWindowManager.OpenUI and the FunctionGuide helpers has grown into a pile of overlapping, inconsistently named values, such as CACHE, Pool, Normal, WINDOW and eLoadType_Common. Callers pick one more or less at random. I want every caller moved onto a small, clear set of load modes.

Right now this window loads the normal prayer effect and the resource title widget with ELoadType.CACHE. It loads the award effect with ELoadType.INSTANTIATE, and that effect's callback schedules ShowGetAward on a 2.5-second timer. Across the project the same idea is spelled many ways: CACHE, LoadAndCache, Pool, Common, Normal, Load, WINDOW, Dynamic/DYNAMIC, KeepAliveWithTown, ELOAD_TYSHBasic, LoadType_MagicDragonNest and more. Window opens and prefab loads end up with arbitrary tags. Before I collapse them, I still need to check how the loader actually branches on these values, so the reduction keeps real behaviour rather than just renaming.

My plan is to map each ordinary load onto the default mode. Names that imply immediacy, like INSTANTIATE here and DestroyImmediate elsewhere, go to the synchronous mode. That keeps the award effect's callback, and the timer it starts, tied to an immediate load. Once every call site is converted, the old members can go. Any stragglers then fail to compile instead of silently meaning something else. A test should pin down that both effects and the title widget still parent under their roots, and that the award window still opens after 2.5 seconds unless the mask click shows it first.